The project no longer compiles. Several menu and shop scripts (the coin shop screens, the dodge-ball, highscore, in-game item and quit-game popups) mark methods such as Awake, Update, OnEnable, Show/Hide and the store purchase callbacks as overrides of their menu base classes, but those bases do not declare matching overridable methods. The coin shop also depends on a purchase helper for Google Play billing that the project lacks. The build must succeed again with the screens and the purchase flow working as before: popups start hidden, failed or cancelled purchases show an alert, and consumed products grant their coins or crosses.

The compiler rejects every one of these methods because it is declared `override` on a subclass of VALVIVEXMenu or VALVIVEXMenuShop, and the base class has no virtual or abstract member with that name and signature. BuyCoinsNotification overrides Awake, RestorePurchasedBtn, FreeCoinsBtn, AddCoins, all the Google purchase callbacks, CallPrime31Manager and UpdateCrossCount. The same pattern runs through BuyCoinsInstance, DodgeBallNotification, IngameItemNotification, HighscoreNotification and QuitGameNotification. IngameItemNotification's `override void Start()` is the only one I am keeping as an override. That suggests the base does expose Start as virtual, and I should confirm that before leaving it alone.

There are two ways out. I could add virtual declarations for every one of these names to the base menu classes, or I could make each subclass declare its own methods as `virtual`. The first would put store callbacks like OnConsumePurchaseFailed and OnRestorePurchaseSuccess, and shop-only helpers like AddCoins and UpdateCrossCount, onto a base that every menu inherits. Those are not menu concepts, and I do not want that. Declaring them `virtual` in the subclasses keeps them where they belong and still lets a more specific shop screen override them later. Unity calls Awake, Update, OnEnable and OnDisable by name on the concrete component, so they do not need to participate in the base's dispatch at all.

There is one caveat I need to check. If a base class does define a non-virtual member with one of these names, `virtual` without `new` hides it and produces a warning rather than an error. A call through a base-typed reference would then reach the base version. HighscoreNotification.instance is typed as VALVIVEXMenu, so any caller doing instance.HideUI() needs a look: if the base has its own HideUI, that call would skip the subclass's version, which deactivates both the panel and the window recursively without the window's OnDisappear. The same question applies to Show and Hide on IngameItemNotification.

The shop also needs the Google Play purchase helper it probably calls into. I am adding IAPHelper as a lazily created singleton with a fixed table of product ids indexed the same way BuyCoinsNotification.AddCoins grants them: five coin packs at 0–4, the doubler at 5, and five cross packs at 6–10. The helper only talks to the store. On purchaseSucceededEvent it asks GoogleIAB to consume the product, so the product can be bought again. The grant itself stays in BuyCoinsNotification.OnConsumePurchaseSuccess, which already logs the product id and hides the load screen. AndroidPurchase ignores an out-of-range index with a warning instead of indexing past the table, and getIAPIndex returns -1 for an unknown id.

The order of that table has to match the switch in AddCoins exactly. A mismatch would grant the wrong pack without any error, so I will read both side by side. The other scripts that change alongside these, which I am not walking through here, need the same override-to-virtual treatment wherever the base lacks the member. I also need to grep for any remaining override whose base member is missing.

To verify, the first thing is that the project builds with no CS0115 errors and no new hiding warnings. Beyond that, a test should pin down several behaviours. Awake sets the static instance on each screen except IngameItemNotification, and QuitGameNotification starts inactive. Each failure or cancel callback except OnQueryFailed clears `buying`, hides the load screen and shows the matching alert title. UpdateCrossCount writes "x " followed by the cross count. The purchase helper should map each index to its product id and back, reject -1 and an index equal to the table length, and consume on purchase success rather than granting anything itself.